The bindings do not line up with the Java listener type. The events on the device class in Com.Mivoto.Device, from DataInOutMonitor and DeviceConnected through SwipeMSRData and Timeout, all wire through SetEMVListener. They name the receiver listener and its implementor under a Com.Mivoto.Device.Common namespace. The Java interface is com/mivoto/device/OnReceiverListener, and the rest of the bindings now expect the C# listener types to sit in Com.Mivoto.Device. Subscribing to and unsubscribing from these events should build and work against that one listener type. Removing one event's handlers must still leave the other events firing.

Every event on this class follows the same pattern. The add accessor calls EventHelper.AddEventHandler with weak_implementor_SetEMVListener, __CreateIOnReceiverListenerImplementor and SetEMVListener, then attaches the caller's delegate to one handler property, such as DeviceConnectedHandler or TimeoutHandler. The remove accessor calls RemoveEventHandler with the implementor's __IsEmpty check and a lambda that calls SetEMVListener(null). The generic arguments in both accessors, and the __IsEmpty reference, name Com.Mivoto.Device.Common.IOnReceiverListener and Com.Mivoto.Device.Common.IOnReceiverListenerImplementor.

The trouble is that namespace. The sibling Audiojack getter for Intern_uniMagReaderMsg has the JNI signature "()Lcom/mivoto/device/OnReceiverListener;", so the Java interface lives directly in com.mivoto.device. That getter is being pointed at Com.Mivoto.Device.IOnReceiverListener. The Common types probably either do not exist or are a stray duplicate. In both cases these accessors end up on a different type from the one the rest of the project uses. That is either a compile failure or a mismatch with the factory and the weak reference field.

I considered two other routes. One is to add a using alias, or a type under Common that forwards to the real one. The other is to move the listener into Common. Both would keep a C# namespace that does not follow the Java package, and that is the convention the other bindings follow, for example StructConfigParameters being moved out of Audiojack. So I will change every generic argument and every __IsEmpty reference in these twelve events to the Com.Mivoto.Device types, and leave the accessor logic alone. The handler property names here already carry the Handler suffix. Another file is being brought into line with that naming for ICCNotifyInfoHandler, AutoConfigCompletedHandler and the bypass listener, so these names stay as they are.

The behaviour to keep is in the remove path. SetEMVListener(null) may only run once __IsEmpty reports that no handler remains on any event, because all these events share one implementor. Changing only the type arguments keeps that intact. I also need to confirm that weak_implementor_SetEMVListener and __CreateIOnReceiverListenerImplementor, declared elsewhere in the class, are typed against the same Com.Mivoto.Device implementor. If they still point at Common, the ref argument and the factory delegate will not match the new generic arguments.

Other parts of the project move with this. The Audiojack getters for Intern_StructConfigParameters and Intern_uniMagReaderMsg are retargeted to Com.Mivoto.Device. The Alverix event accessors switch to the suffixed handler names. A hand-written IApplicationContext interface in the Family namespace, along with a now-unneeded using of Com.Alverix.Idtech.Android.Device, is being removed from another file, probably because it duplicates the bound one. Any remaining references to Com.Mivoto.Device.Common across the bindings should be searched for and fixed together, so the namespace does not linger half-used.

For a test, the first bar is that the bindings assembly builds. Beyond that, I would attach handlers to two of these events, such as DeviceConnected and Timeout, and check that both share one listener registration. Removing the DeviceConnected handler should leave Timeout firing and must not call SetEMVListener(null). Removing the last handler should clear the listener. I would also check that the object returned by Intern_uniMagReaderMsg is the same interface type these events subscribe through.